The Zebra settings test for job 3 does not exercise what a storekeeper actually does. It builds the scanner's preference page by hand, sets values in code and calls the exit hook directly, so it never proves that the app's own settings lead to the scanner screens or that a change there affects scanning. I want the test to follow the real route: log in, open settings from the main form's drawer, turn a symbology off, leave, and confirm that barcodes of that type are no longer read while others still are. The EA600 plug-in settings test should use the same route.

Right now `ScreensFromDecoderParametersAndSavedValuesApplied` runs inside `ZebraRun` and never touches the app's UI. It defines its own `ScannerSettingsFragment` and attaches it to `HostRuntime.CurrentActivity`. It calls `OnCreatePreferences` with the "hardInternalSettings" root, lists the screen titles and the Code39 sub-screen, then changes the Ean13 flag, Code39 Length1 and VerifyCheckDigit, and Bookland through `CheckBoxPreference`, `EditIntPreference` and `EnumPreference`. After that it calls `SettingsUpdateOnPreferenceActivityExit` itself and reads the result back through `SymbologyTests.Config`. That shows the scanner class can build preferences and apply values. It does not show that the app links to those screens, that leaving them really fires the exit path, or that the new configuration changes what gets decoded.

I want the test to act as the user does, through `AppRun`. The route is the `BarcodeLoginForm`, tap "Кладовщик", wait for `MainForm`, open the drawer with "menu", tap "Настройки", then tap "Настройки сканера". That page should show the three entries the old test listed by title: "Считываемые ШК", "Настройки типов ШК" and "Настройки UPC/EAN". From there the test opens "Считываемые ШК", checks that Ean13 starts checked, taps it, and sees it become unchecked. Then it presses back three times, probably out of the sub-screen, the scanner page and the app settings in turn, and waits for `MainForm` again.

To prove the effect I queue an EAN-13 scan and a Code 128 scan, press trigger key 285, and wait for "ABC-1" to appear on screen. Getting the Code 128 value shows that the scanner still works after the settings were applied and that the pass does not come from reading nothing at all. The key-up output must then not contain 4607001234567. Checking that the disabled code is absent only after the other code has arrived avoids an empty-screen race, where the test passes just because nothing was read yet.

This does trade away some coverage. The Code39 sub-screen titles and the Length1, VerifyCheckDigit and Bookland values are no longer checked. I accept that, because the job is about what the user sees and what gets scanned, and a single symbology switch is the clearest thing a user can see. If those parameters need coverage again, that belongs in a lower-level test. Since the test no longer needs them, the `System.Linq`, Android preference and `Alnotor.Warehouse.Compact` usings can go, leaving `Alnotor.Tests.App` and Xunit.

The login-and-navigate steps are the same for any scanner, so I put them in an `internal static OpenScannerSettings(AppRun)` helper that returns the scanner settings screen. The EA600 plug-in test then reuses it. It starts the app as "UBX/EA600" and waits for `[ScannerSettingsActivity]`, instead of checking `IsSettingsAvailable`, calling `ShowSettings()` and finishing the activity by hand. That test gets renamed to `Ea600SettingsScreenOpensFromAppSettings`, and its comment now describes job 4 as opening the plug-in's screen from the app's settings.

In short, the Zebra test should pin down three things: the drawer route reaches the scanner page with the three decoder-based entries, Ean13 flips from checked to unchecked when tapped, and after leaving settings an EAN-13 scan is dropped while Code 128 still shows up.